Translating a hardware type to its branded display name and back is done in two places. DeviceInfos keeps its own copy of the production lines configuration, fetched once from the driver and never refreshed. ProductionLineTypes looks up only one direction and keeps its own copy too. The two can disagree, for example when the configuration changes after the first lookup. Display names should follow the current configuration in both directions from one place, so the names shown in the UI and the names resolved from them always match.

DeviceInfos has a private _Translate. On first use it fetches the production lines configuration by calling "get_production_lines_configuration" through SdkHelper and stores it in docProductionLinesConfiguration_. It never fetches it again. It then walks every device node and returns the first node's toAttribute where fromAttribute equals the value and toAttribute is non-empty. Otherwise it returns the value unchanged, including a null or empty value. ProductionLineTypes already has GetHardwareTypeDisplayName, which calls RefreshProductionLineConfiguration first, but it only goes from hardware_type to branded_hardware_type. It also selects the branded attribute of the first matching device even when that attribute is empty, and then falls back to the input. So a later device with a real branded name is missed, and the rule differs slightly from DeviceInfos.

I'll generalise the ProductionLineTypes method into TranslateHardwareType(value, fromAttribute, toAttribute) and have it use _Translate's rule: the first node whose fromAttribute matches and whose toAttribute is non-empty. It keeps the refresh and the single XPath query. Then GetDisplayNameFromHardwareType and GetHardwareTypeFromDisplayName in DeviceInfos delegate to it. The private cache, _Translate with its SvLog, and the Reflection and Logging usings go away. Device.HardwareTypeDisplayName switches to the new method too. I prefer this to keeping DeviceInfos' own document, because that document is exactly where the staleness comes from.

The value is put directly into the XPath string inside double quotes, so a value that contains a double quote would break the query. That still needs a look. A test should check both directions, the fallback for unknown, null and empty values, and that a device with an empty branded name does not block a later one.